The bootstrap routine in PhoenixManager creates each helper object and attaches its components. Every component reference it gets back is stored in a local variable that is never read, for example tempIAP, tempCommon, tempPermission and apiHandler. The compiler and IDE raise a stream of "assigned but never used" warnings for these, and that noise hides warnings that matter. A reader could also assume the references are used later in the method. The setup should behave exactly as it does now, with the same objects, names and components in the same order, but without the unused locals or the warnings they cause.

Right now the setup block instantiates Prefab once per subsystem and renames each copy, for instance to "PhoenixIAPHandler", "PhoenixCommonScript" or "PhoenixAPI_Handler". It then calls AddComponent for each script it needs and assigns the result to a typed local such as tempIAPManager, tempHttpScript, tempCanvasShare or tempVersionUpdater. None of these locals is read again anywhere in the lines I'm working with, so they probably exist only from an early draft. The real work is the side effect of AddComponent itself, because the component's lifecycle methods run on it. The result does not matter.

My fix is to keep every AddComponent call as a bare statement and drop the local. I considered three other options. Discarding the result with an underscore assignment works, but it adds clutter for no gain in this codebase. Keeping the locals and using them, for example to configure fields, would change behaviour and fall outside this cleanup. Suppressing the warning with a pragma would leave the misleading names in place. Calling AddComponent as a bare statement is valid C#, reads clearly, and matches how tempObject is already reused.

Before removing a local I need to confirm it really is unused further down the method. The trailing comment about Scene_1 loading after a fixed 5-second delay suggests the rest of the method is scene-loading logic. I still have to scan it for any reference to apiHandler or tempIAP. If one turns up, I keep that variable. Everything else stays as it is: the names, the order of instantiation, the PhoenixIAPModel.AddProduct call, and the pairs of components that share an object, such as UniAndroidPermission with PhoenixAndroidPermission. This matters because Awake order within one GameObject follows the order the components are added.

No other code needs changing. Behaviour is unchanged, so a test only has to confirm that after startup each named object exists and carries its expected components, for example that "PhoenixMarketingSystem" has both HttpScript and MarketingScript. It should also confirm that a rebuild no longer reports unused-variable warnings for this method.